The sand effect has two problems. On a UI Image, it is never applied when the image already has a material assigned. On a sprite renderer with shadows enabled, shadows behave backwards: the sprite does not cast shadows, and receiving is inverted relative to the ReceivedShadow setting. Both should work as configured.

In the shader-change branch for a UI Image, CanvasImage.material is only set to tempMaterial when it is currently null. Once an image carries any material, including one left from an earlier assignment, the effect material never replaces it. That is probably why the effect fails to show up on images. I'll assign tempMaterial unconditionally, just as the sprite path presumably does. This does drop a material the user set on purpose, but that is what applying this effect means. ShaderChange still resets to 0 afterward.

The shadow block runs when _2DxFX.ActiveShadow and AddShadow are both true. Inside it, shadowCastingMode is set to Off, and receiveShadows is false when ReceivedShadow is true and true when it is false. Everything is flipped. Casting should be On, and receiveShadows should simply follow ReceivedShadow. The renderQueue values (112 and 72) and the _SrcBlend handling stay as they are. A test should check three things: with shadows enabled, the renderer casts shadows; receiveShadows matches ReceivedShadow in both branches; and an Image that starts with a non-null material ends up using tempMaterial.